The FaceChange marshaler, like its sibling wrappers, writes `Object` in its method signatures where the C# keyword `object` is the usual style. That breaks style and analyzer rules and is inconsistent across the wrappers. The aim is uniform keyword use with no change in behaviour.

Right now the FaceChange marshaler declares MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData with `Object` parameters or return types. The bodies already use the lowercase keyword in places. Examples are the wrappers' Implementation getter, which returns `(object)(this)`. `Object` and `object` resolve to the same System.Object, so this is purely a consistency and style issue. Nothing is broken at runtime. The same pattern repeats across the other wrapper classes, such as FaceEx, Face, FaceCreate and FaceClusterList. In FaceClusterList and FaceElementList the Implementation property and Equals overrides also use `Object`, so those need the same treatment in one sweep.

I'll swap to the keyword in the signatures only. I'll leave the marshaling logic, the null-to-null-pointer mapping, the non-owning wrapper creation and the size of 8 exactly as they are. Because the type identity is unchanged, overrides and interface implementations still match. No new test is needed. A build should succeed, and existing marshaling tests, if any, should still pass.